In the picture-list user control, the two FormatURL overloads take the picture id as a parameter named `a`, which says nothing about its role. The item-command handler also copies the command name into a temporary before switching on it. Both are readability cleanups with no change in behaviour.

FormatURL has two overloads. Both build a link to ../pic.aspx from an id and a width. The three-argument form takes a height and, as its comment says, ignores it. The first parameter is called `a` even though it is the picture id that goes into the query string. I am renaming it to `id` in both overloads. That matches the query key and the `id` local used in the command handler. The markup probably binds these methods positionally in data-binding expressions, so a parameter rename should not affect callers. I will still grep the .ascx to be sure nothing relies on the name.

In the command handler, `scmd` is just e.CommandName under another name and is used only in the switch. Switching on e.CommandName directly removes a needless local. The cases for "Del" and "Up" stay the same. No tests are needed beyond checking that the generated URLs and the command dispatch are unchanged.